The ExportButtons control has a "Patch ROM..." button that writes data into a ROM, but its field is named as if it imported from the ROM, and its click handler has yet another direction in its name. The handler's own doc comment has to point out the mismatch. This misleads anyone reading or wiring up the control. I want the button's field, designer name and click handler named to match what the button actually does, which is export to ROM. No visible or behavioural change should result.

The designer file creates a button stored in buttonImportFromRom. Its Name property is also "buttonImportFromRom", its text is "Patch ROM...", and its Click is wired to buttonExportFromRom_Click. That handler just raises ExportToRomClicked. So the control's event already says "export to ROM", while the field says "import from ROM" and the handler says "export from ROM". The summary comment on the handler exists only to warn about this, which shows the naming confuses people.

I'm renaming the field, the designer Name string and the designer comment to buttonExportToRom, and the handler to buttonExportToRom_Click, so they line up with ExportToRomClicked. I could have just fixed the comment, or renamed only the handler. But the field name is the main problem, and a partial rename would leave the same mismatch behind. The control stays in the same place. Location (200, 8), Size (184, 24), TabIndex 8, the text, UseVisualStyleBackColor and the order in Controls.Add all stay the same, so the layout and tab order don't move. The handler comment is reduced to saying it handles the "Patch ROM..." button.

Both fields are private, so nothing outside this partial class can refer to them by name. The Name string could in theory be looked up at runtime, for example through Controls.Find or saved layout or resource data keyed by name. That probably doesn't happen, but I should search the project for "buttonImportFromRom" to be sure, and also check any .resx for the control. A quick test should load the control, click the Patch ROM button, and check that ExportToRomClicked fires exactly once.